The model classes refer to the shared cache of property-changed event args under different local aliases. This file and at least one other call it DataField. Several other files call it EventArgsCache. A reader has to look up each file's using-alias to learn that both names point at the same class. In one file, a comment about adding new properties also talks about "DataField" as though it were a real type. I want every model to name the cache the same way, under its real name, so the notifications read the same everywhere and nobody hunts for a type that does not exist.

Today this file opens with a using-alias that maps DataField to VeldeRo.PropertyChangedEventArgsCache. Every property setter ends with OnPropertyChanged(DataField.X). That covers Id, SalesNumber, CategoryNumber, SalesType, TicketTypeId, AdmissionCategoryId, ItemPrice, Description, TksItem and Tickets. Each setter first returns early when the value is unchanged, then assigns the backing field, then raises the event with a cached args instance. The behaviour is fine. The only trouble is the name. Other models in VeldeRo.Models use a different alias, EventArgsCache, for the same class. So the same thing goes by two invented names depending on which file is open, and neither name is the one that shows up in a search for the class.

One option is to pick a single alias and use it in every file. An alias still hides the real type and still needs a line at the top of each file. It also leaves room for the names to drift apart again. The models already live in VeldeRo.Models, which is nested under VeldeRo, and the cache lives directly in VeldeRo. That means PropertyChangedEventArgsCache should resolve by its plain name inside these files with no using directive at all. So I drop the alias and write PropertyChangedEventArgsCache.X at each call site. The name is longer, but it is obvious what it is.

This is purely a rename at the call sites. The early-return equality checks stay as they are, and so do the field assignments and the cached args each setter passes. The member names on the cache are the same ones already in use, so bindings keep matching the same property names. I need to make the same edit in the sibling models: the other file that uses DataField and the ones that use EventArgsCache. Where a setter raises two events, such as a label property followed by the code property, the order must stay the same. The comment in the DataField file that explains where the event args come from also needs rewording so it names PropertyChangedEventArgsCache. Afterwards I should search the whole project for any remaining DataField or EventArgsCache alias, including files I have not opened yet.

There is no new logic to test. The build itself confirms that the plain name resolves without the alias. If there are existing tests that check which PropertyChanged events a setter raises, they should pass unchanged. That includes checking that setting an equal value raises nothing and that a change raises exactly the expected events with the expected property names. That would confirm each setter still sends the same cached args.